The circuit dialog does not keep its lists in step with what the user does. When the user switches between project panels and sheet panels, the panel list should show that source's panels and reselect the panel last used there, falling back to the first one. After a panel or circuits are edited, the circuit rows in the all, project and schematic views should show the circuits' new values, including any circuits linked to the edited ones. Numbering sequences should be offered as a selectable list, and selections should be clearable. Without this, users see stale or wrong data after their edits.

The view model behind the circuit dialog keeps two panel sources, chosen by fromProject: m_dialogData.projectPanels and m_dialogData.sheetPanels. It remembers a last-used panel for each in activeProjectPanel and activeSheetPanel. The circuit rows come from initCircuitItemVMs into circuitItemVMs and feed three filtered views: circuits, projectCircuits and schematicCircuits. What is missing is one place that rebuilds these pieces coherently and pushes the circuits' current data back into the row view models. The item view model is getting a refresh() that copies everything from circuitData, the order number into Text1, the number, the descriptions and so on, so I can build on that.

For the panel list I build a ListCollectionView over the active source's names. I move to the remembered panel only if it is non-empty and still in the list, and otherwise move to the first. If the list is empty, CurrentItem is null, so selectedPanel ends up null, and callers have to accept that. For the circuit list, initCircuitItemVMs creates new item instances, so the three views have to be recreated. Calling Refresh on the old ones would leave them pointing at stale items. All three views wrap the same circuitItemVMs, so refreshing an item once updates every view. I only refresh all rows when the caller says the panel was reloaded after an edit. That avoids extra work on a plain panel switch.

When only some circuits were edited, I do not want to rebuild the whole list and lose the selection. So I refresh just the selected items, plus each one's linkedCircuitItem. The linked row shows shared data and would otherwise look stale, even when it is not selected itself. Clearing the selection walks a given view and sets IsSelected to false. Because it walks the filtered view, rows hidden by the filter probably keep their flag, and I need to decide whether that is acceptable where it is called. Numbering sequences simply become SimpleItemVM entries in a ListCollectionView.

Tests should cover several cases. Switching source should restore each source's last panel. The fallback to the first panel should apply when the remembered one is gone or empty. After a reload edit, the rows should show the updated values. Refreshing selected items should also update the linked row, and selecting none should change nothing. The callers that switch source or finish an edit still need to be wired to these helpers.